Workshop levels currently climb without end as workshop points come in, even after the last level that unlocks anything new. Past that point, leveling up only shows the workshop popup and sets a workshop task, with nothing new to get. The workshop level should stop at the highest level that still brings new items, and the progress bar should stay full instead of piling up points.

In the method that adds workshop points, the loop adds the points to mWorkshopProgress. Then, while progress is at least mWorkshopNext (mWorkshopLevel * 10), it subtracts that amount, raises mWorkshopLevel, shows the Workshop popup and calls Task.SetWorkshop. Nothing stops it, so the level keeps going past the point where any career still unlocks items. The highest useful level is the largest mLevel in Career.mList. I'll compute that as mWorkshopMax, starting from 1, so the cap is never below the first level. I'll read it from Career.mList rather than hardcode a number, so the cap follows the career data if it changes.

I'll add the cap to the loop condition, which also stops the popup and the task at the cap. Once the player is at the cap, progress still grows, so I'll clamp mWorkshopProgress to mWorkshopNext to show a full bar. I need to check that a loaded save whose level is already above the cap behaves sensibly. Statistics and achievement points are counted before the loop, so they still add up. A test should give points at the top level and check that the level does not rise and the progress stays at mWorkshopNext.